The MemoryPack formatter overrides for DirtyBlockData and its wrapper type declare the `value` parameter of Deserialize as a plain `ref`. The base `MemoryPackFormatter<T>.Deserialize` probably expects `scoped ref`, so the overrides do not match its signature and the project likely fails to compile. The wanted outcome is that these overrides, and the static helper beside them, match the base signature.

Today the static `Deserialize` helper and the two formatter classes, `Beyond_Gameplay_Core_DirtyBlockDataFormatter` and `Beyond_Gameplay_Core_DirtyBlockDataForMemoryPackFormatter`, take `ref MemoryPackReader reader, ref T value`. The MemoryPack version the project uses most likely declares the abstract method with `scoped ref T value`. The compiler rejects an override whose scoped-ness on a ref parameter differs from the base, so the override has to say `scoped` too. The same mismatch shows up in the other formatter files being adjusted alongside this one, such as the GameConditionClient, PureGetter and ListFindItemIndex formatters, so this is one consistent change across the whole set.

I could drop `override` or build a separate adapter, but the simplest choice is to add `scoped` and leave everything else alone. The bodies are empty here, so no escape analysis can break. `scoped` is not required on the static helper, but I change it anyway so it has the same shape as the formatter overrides. The `reader` parameter stays a plain `ref`. The remaining check is a clean compile of all the formatter files, since any override still missing `scoped` would show up there.